Deleting an employee fails when the application runs on MySQL or MariaDB. The delete statement is built with SQL Server-style '+' concatenation and an Oracle-only VARCHAR2 cast, and MySQL does not accept this. Deleting an employee on MySQL should work the way it does on the other databases. The record should be soft-deleted, its masters cleared, and its code renamed so that the old code can be used again.

The delete path picks its UPDATE text by DatabaseOp.ConnectionType. The "MY SQL" branch mixes the syntax of the other branches: it joins strings with '+', as SQL Server does, and uses CAST(Id AS VARCHAR2(255)), which is Oracle's type. In MySQL, '+' is numeric addition, so 'deleted_' + EmployeeId would at best yield a number rather than the renamed code. VARCHAR2 is also not a valid CAST target, so the statement most likely fails outright. As a result the employee is never soft-deleted and their code is never freed.

MySQL's own operator is CONCAT. I'll build the new code with CONCAT('deleted_', EmployeeId, '_', Id). CONCAT converts the numeric Id to text by itself, so no cast is needed. I won't use '||', because in MySQL it depends on the PIPES_AS_CONCAT mode. The other columns and the WHERE clause stay as they are, including the quote doubling on EmployeeId, and the comment about operators should now mention CONCAT for MySQL. A test against MariaDB should add an employee, delete it, and check three things: RecordStatus is 0, the masters are zeroed, and EmployeeId has become 'deleted_<code>_<Id>'. It should then add a new employee with the same code to show the code is freed.